The loading dialog's progress bar can only follow its attached progress provider (the task queue). Callers that track progress themselves have no way to set the bar's value directly or to read it back. They need both, with the label kept in step and a manual value taking over from the queue.

Today the mediator's update path returns early when mProgressProvider is null. Otherwise it clamps mProgressProvider.Progress with Mathf.Clamp01, writes it to mProgressBar.value, and sets mProgressLabel to the rounded percentage. That clamp-and-display logic lives only inside the provider path, so a caller with its own notion of progress has no entry point. I'll pull that logic into one private helper and use it from both the provider update and a new public Progress property. The getter reads mProgressBar.value. The setter clears mProgressProvider before writing. Without that, the next update would overwrite the hand-set value with the queue's figure. Clearing it means manual control wins until a provider is attached again.

Out-of-range values get clamped the same way as the provider's, so the label never shows below 0% or above 100%. Callers that want this need updating, and that probably happens elsewhere. A test should check three things. Setting 0.5 shows "50%". Setting 1.7 reads back 1 and shows "100%". A later provider update does not override the manual value.